The tooltip that shows rune translations is hard to read and maintain. Its refresh logic and its screen-clamping helper use meaningless local names such as num, num2, text2, flag, flag2, vector and numbered copies of the same loop variable, so it is hard to tell the rune index from the rune count or the font size. The clamp helper also carries casts that add nothing. I want these spots readable, with names that say what each value is, while the tooltip's text, fonts, visibility and position stay exactly as they are today. The same cleanup is under way across the other UI scripts.

The refresh method in ToolTipUI first builds a key string from the rune's language type and its rune ids. It compares that key with previousRuneId. When the key differs, the resolution has changed, or the journal is open, it rebuilds the tooltip. It picks a font size: asiaticSize for Chinese, Japanese, Korean and Taiwanese, and initialSize for everything else. It adds ToolTipTextUI instances until there is one per rune. Then it fills each one with either the translation in upper case or the annotation, or notFoundRuneText if there is neither. It tracks whether every rune was translated. If all of them were, it collapses the display into the first entry showing the whole translation and hides the rest. Today all of this runs through names like num2, num3, num4, text2, flag and flag2, so every line has to be decoded before it can be understood.

Nothing is broken. The need is readability. The names I plan to use follow the roles: rune for the loop id, runeId for the key string, nbRunes, runeIndex and fontSize for the counters and the size, runeText for the per-entry string, and allTranslated and isFirst for the two flags. The enumerated ToolTipTextUI copies are named toolTipTextUI2, toolTipTextUI3 and toolTipTextUI4, though no clash requires it. The foreach and each using/while block are sibling scopes, not nested ones, so all of them can be called toolTipTextUI. I'll still confirm that no enclosing scope already declares that name, or the compiler will reject it.

I'm deliberately not restructuring anything. The using/GetEnumerator loops could become plain foreach loops, and the condition mixes a non-short-circuit | with ||, but changing either goes beyond renaming. The aim here is a change a reviewer can verify by reading the names alone. The operands of that condition have no side effects, so leaving the operators alone keeps the meaning exactly as it is.

In ToolTipClampPosition, the local vector becomes margin, because it is the half-width and height margin kept from the screen edges. I'll also drop the (float) casts on Screen.width and Screen.height. That is safe only because each expression already has a float operand before the int appears. In (bulle.rect.width + 10f) * 0.5f * Screen.width / 3840f, evaluation runs left to right from a float. 140f * Screen.height / 2160f starts with a float literal. Screen.width - margin.x subtracts a float from an int, which promotes to float. No integer division can slip in. That is the edge case I have to check in each expression, and the reason I won't remove any cast whose left side is an int, such as a width divided by a height.

The other scripts get the same treatment: UIHexaBrowser's num and num2 become newI and newJ, and JournalSlotBrowser's verticalAngle becomes distance, since it holds a Vector2.Distance. The redundant go = this aliases in Inventory and InventoryBoussoleDirection are removed. In Inventory's skybox math, the first operand of each division keeps its cast, so float division is preserved. None of these touch ToolTipUI's public fields, so serialized inspector values are unaffected.

A test should pin down that behaviour is unchanged. For the same rune, in both Latin and Asian locales, the tooltip should show the same entry texts and font sizes, with the trailing space on all but the last entry, " ?" appended to annotations only for key runes, the same entries hidden, and the single collapsed entry when every rune is translated. ToolTipClampPosition should return identical positions for points inside, near and beyond each screen edge at a few resolutions.